NameSelector is a separate form that repeats what the existing rename dialog in the utilities already does: a caption, a label and one text box. I want it to be that same dialog, so both look and behave alike and only one form needs upkeep. Callers' use of NameSelector stays unchanged.

NameSelector builds its own form through InitializeComponent. It puts the caption in Text, the label in lblName and the default in txtName, and Value returns txtName.Text.Trim. I will make it inherit RenameDialog and pass defaultValue to MyBase.New so the base dialog fills in the text box. After that I set Me.Text to the caption and Label1.Text to the label. Value will return the base's Title. I could copy the base's layout into the existing form instead, but that only keeps two copies that drift apart.

I need to check that Title already returns the trimmed text. If it does not, Value loses the trimming the doc comment promises. NameSelector's own designer part, with its InitializeComponent, lblName and txtName, probably has to go so it doesn't clash with the inherited controls. Label1 must also be accessible from a subclass. A test should check that the caption, the label and the prefilled default are right, and that Value drops surrounding whitespace.